The Proxy(ProxyEndpoint, string localServer) overload misspells its first parameter as "endoint", both in the signature and in its XML doc comment. The misspelling appears in generated documentation and IntelliSense and is awkward for callers who use named arguments, so it should read "endpoint".

The two-argument overload of Proxy takes a ProxyEndpoint named endoint and forwards it, together with localServer and a null central server, to the three-argument overload. The doc comment's param tag carries the same misspelling. The tag and the parameter name match each other, so the compiler does not warn. The result is simply a typo that shows up in tooling and in any call site that passes the argument by name.

I'll rename the parameter to endpoint in the signature, the param tag and the forwarding call, and leave the behaviour untouched. Renaming a parameter is source-breaking only for callers who write endoint: by name, so I still need to search the solution for named-argument uses of that spelling. Other overloads in the class, and other files, probably deserve the same check for the misspelling. A test adds little beyond confirming that the build succeeds and that the overload still forwards a null central server.